When the player rides an elevator that falls from above, the game stops working properly. The player is moved out from under the game controller, so player code that looks up its controller finds nothing. Falling lifts should stay part of the game's hierarchy.

Separately, after a win the freshly instantiated end scene gets a clone name, so later lookups of "GameWon" by name miss it. A second win in the same launch should work like the first.

Right now a WindaFromAbove spawns at the scene root through a bare Instantiate. When the player lands on it and gets parented to the lift, the player ends up outside the GameController. From then on, PlayerScript's GetComponentInParent lookups return null and errors follow. I'll parent the new lift under transform.GetChild(0), where the other elevators probably live, so the chain up to GameControllerScript stays intact. The alternative is to make the player search globally for the controller, but that fixes the symptom rather than where the lift sits. The test should show the player's parent is "WindaFromAbove(Clone)" while GetComponentInParent still returns the game, and that the summary then appears.

In the reset path I destroy GameObject.Find("GameWon") and instantiate GameWonPrefab. The copy is named with "(Clone)", so the next Find("GameWon") fails on a second win in the same launch. Setting a.name to GameWonPrefab.name keeps the lookup working. A test should beat the boss twice and check that WinnerCount reaches 2.